The PowerPoint and Excel test classes each carry their own identical copy of the helper that runs a call, closes every "Upozornění" message box the code shows, and counts them, plus their own counter field. Two copies can drift apart, and a later test class would need a third. I want one shared definition that these test classes use, with their behaviour unchanged.

Today PowerPointTests and ExcelTests each declare a private `zprav` counter and a private generic `SeZpravami(Of T)`. That method starts a 100 ms WinForms timer. On each tick it closes every open form titled "Upozornění" and increments `zprav` once for each one closed, and it returns the result of the wrapped call. The two bodies are word for word the same. A fix to one, such as the title match or the interval, would silently miss the other. I could move the code into a shared module with a ByRef counter, but the timer lambda cannot capture a ByRef parameter. A static helper would also need the count handed back some other way.

A MustInherit base class holding a Protected `zprav` and a Protected `SeZpravami` keeps every existing call site and every `zprav` assertion exactly as written. Both test classes only implement IDisposable and have no base class today, so inheriting costs nothing. Each test instance still gets its own counter, so tests stay isolated. I remove the private copies from both classes so nothing shadows the base members. The existing tests that assert on `zprav` after opening a lesson should keep passing unchanged, and they are what pins down this refactor.